Anonymous users who hit a 401 or 403 see an error page instead of being sent to login. Also, when applying scope fails while a dashboard is being built, the newly created dashboard is never disposed. Both should behave correctly.

The loader creates a fresh dashboard from DashboardManager.GetDashboard with a unique Guid id. The surrounding comment says it is disposed in finally and never shared. But if TryApplyScope throws, the tuple is never returned, so no caller owns the dashboard and it leaks. I wrap only that call: on failure I dispose the dashboard and rethrow, so callers still see the original exception. I use a catch-and-rethrow rather than finally because on success the caller owns the dashboard and must not get a disposed one.

The anonymous redirect compares ex.ErrorCode against 401 and 403. On what is probably an HttpException, ErrorCode is the underlying error code, not the HTTP status, so the check never matches. GetHttpCode returns the status itself. Tests should pin down that an anonymous 403 redirects to login, and that a throwing TryApplyScope disposes the dashboard and still propagates the exception.